The Blazing Dragons slot code reads a losing-symbols tile-map value and a money element id that are never defined in its namespace, so it does not compile. Both need defining with values that keep the collectables set showing its fifteen symbols and filtering whole GIG reels.

In the Blazing Dragons namespace, the collectables setup for the main and free-spin sets refers to BDAnimTileMaps.LOSING_SYMBOLS and Element.MONEY, and neither is declared. The values have to come from how they are used. The set info adds 3 to LOSING_SYMBOLS to get the number of symbols the set shows. That count is 15, five reels of three rows, so LOSING_SYMBOLS is 12. MONEY is used as a sub-reel filter id. If it matches the id HydraSlotReel.SetupReelForCollectables gives a reel with no parent, which is 255, the filter covers each whole GIG reel.

I am declaring two small enums next to the existing symbol enum in this file instead of writing the numbers in at the call sites. That keeps the names the calling code already uses. Each enum gets a doc comment saying how its value was worked out, because the derivation is not obvious. What I still need to check:
- 255 really is the parentless sub-reel id in SetupReelForCollectables.
- No other enum named Element in a nearby namespace makes the name ambiguous.

A test should check that the collectables set reports 15 symbols and that filtering by MONEY picks up every top-level reel.